The "unterwegs" list, which shows what each carer is doing right now, is hard to read because of its local variable names. `minuten` actually holds the time of day, not a number of minutes. `stand2` says nothing about what it is. `infoLaeuft` does not show that it is the visit currently running. Whoever maintains the status branches has to work out these meanings again every time, and the misleading names invite mistakes. I want names that say what each value is, with exactly the same list output as today.

For each carer, the list takes the latest live report from today (`stand`). It then looks for the visit that report belongs to by comparing `HandyAbgleich.EinsatzId(e.Besuch.Id, e.Datum)` with `stand.EinsatzId`, and keeps the result in `stand2`. `infoLaeuft` is that same visit, but only when the report is a "start". `gestoppt` is that visit when the report is a "stopp" and the visit is not yet done. From these values the code chooses the status text, symbol, colour and rank. `minuten` is `jetzt.TimeOfDay`, a TimeSpan. It is compared with `naechster.Beginn + TimeSpan.FromMinutes(SpaetMinuten)` to decide whether the carer is late.

The problem is only in the names. `minuten` suggests an integer count, so someone could easily compare it against a plain number. `stand2` reads like a second report, but it is a visit. `infoLaeuft` hides that it is the running visit. I am renaming them to `uhrzeit`, `gemeldeterEinsatz` and `laufenderEinsatz`, and updating the comment that describes the matching so it uses the new name. `uhrzeit` does not clash with `naechster.Uhrzeit`, because that one is always accessed as a member of `naechster`.

I am deliberately not restructuring the branches. It would be tempting to fold the start check into `laufenderEinsatz` itself, or to replace the end-time text ordering used for the last finished visit. Both would change behaviour in corner cases the comments describe. One such case: a "start" report wins even when it matches no visit, because `laufenderEinsatz == null` lets the first branch through. Another: the report is set aside when its matched visit is already done. A second case shows where the two names differ. A "stopp" report leaves `laufenderEinsatz` null but can still set `gemeldeterEinsatz`. That difference is why the two names have to stay distinct. A pure rename keeps all of these paths exactly as they are.

Other files in the project get the same treatment for their vague locals. Examples are `rund` in the tour check, which means the tour runs past midnight, `nurMorgen` and `band` in the absence handling, and `geaendert` in the split-shift naming. In the tour check, the hard-coded 10 minutes of travel becomes a shared setting. All of these have to be renamed consistently, and I need to make sure no old identifier survives, for example in a comment.

Tests should pin down that the output does not change. One case is a start report that matches no visit: the carer shows as "beim Patienten" with rank 1. Another is a start report on a visit that is already done: it must fall through. A third is a stopp report on an unacknowledged last visit: it gives the green rank-2 text. The last is the lateness boundary. A time exactly at `Beginn + SpaetMinuten` is not late, because the comparison is strict, and one minute later is late.